An avatar does not always show the picture for the path it was given last. If it is cleared with an empty path and then given its previous picture again, it stays on the default avatar. A slow or failing download for an older path can also finish after a newer one and replace it. The avatar should always show the last path requested.

Today `AvatarLoader.LoadAvatar` handles an empty path by calling `AvatarLoaded(null)` and returning. It leaves the stored `avatarPath` and its sprite in place. Probably the loader later sees the same path again, takes it as already loaded, and skips it, so the default avatar stays. I will make the empty branch call `DestroySprite()` and store the empty path, so the next path always loads, even if it is the old one. Downloads pass `AvatarLoaded` straight to `networkHelper.LoadFile`. Whichever download finishes last wins, and a failed one can show or cache its result over a newer picture. I could stop running coroutines instead, but that would also stop anything else the component runs. A guard is narrower: each callback checks that its path is still the current one before calling `AvatarLoaded`, and drops the result otherwise.

This has to be done in both places a download starts. The direct start compares its own parameter with `this.avatarPath`. The one deferred to `OnEnable` has to copy the path into a local first, because the field may change before the download finishes. The test opens a single news item and loads an empty path, which must show `defaultAvatar`. Loading `news.png` next must show the picture again. Then it requests `missing.png` and `news.png` straight after, runs the engine, and checks that the cached picture is still on screen.